The election panel test checks the election state, the AI's acknowledgement and the enabled state of the next/previous system buttons, but not what the panel shows for the first council system. It should confirm that the home system's council has representatives, that the panel lists them, and that each politics' cumulative support gauge shows that system's votes alone.

At this point the test already has the panel open and the AI election acknowledged, and it collects `domesticAffairs.CouncilOwners` into `systems`. It then checks only that `NextSystemButton` and `PreviousSystemButton` are enabled exactly when `systems.Length > 1`, before looping over the systems. Nothing pins down which system comes first or what the panel draws for it. I assume the first owner is the home system from `DepartmentOfTheInterior`, whose council is elected when the election begins, so I assert that with `Assert.Same` and also require its `GetCouncil().Representatives` to be non-empty, so the rest of the check is not trivially empty.

For the view, the `SystemRepresentativeTable` should hold at least one `SystemRepresentativeItem`. The gauges need a closer check. Nothing comes before the first system, so the running total before it is zero. I expect `MainGauge` to be hidden and `PositiveDiffGauge` visible exactly for the politics that have a representative in that council. Building the expected sequence from the `PoliticsDefinition` database values and comparing it with the gauge children also relies on both having the same order. That assumption probably holds but still needs a check.